The RH850 RV40F device algorithms pass serial command timeouts to ExecuteCommand as bare numbers such as 100 and 1000. These are scattered across the signature, device-type, frequency, inquiry, authentication-mode, lock-bit, OTP and config calls. Readers cannot tell the unit or intent, and the values are easy to mistype or let drift apart. Every timeout should use shared, self-describing names, with no change in behaviour.

Today the signature read calls ExecuteCommand on _params.AlgoSerialDesignRh850Rv40F with SIGNATURE_GET_CMD and a literal 100 as the timeout. Sibling call sites in the other Rh850Std and P1xC algorithm files repeat 100 for quick queries and 1000 for slower commands like INQUIRY_CMD, CONFIG_WRITE_CMD, LOCKBIT_SET_CMD and OTP_SET_CMD. The unit is probably milliseconds, but nothing at the call site says so. I want named timeout values of 100 ms and 1 s, TIMEOUT_100_MSEC and TIMEOUT_1_SEC, defined once on the AlgoSerialDesignRh850Rv40F class. Each file will use them through a "using static" import of that class.

A per-file const or a constant in Rh850Rv40FConst would also work. But the timeout belongs to the serial design layer that consumes it, so one definition there keeps every algorithm in step. The static import also keeps the long calls readable. I need to confirm that the new names don't clash with any other static member brought in by the import, and that the constant type matches ExecuteCommand's timeout parameter, so no cast is needed. Every other literal timeout in the project still needs a look. Behaviour must stay identical, so a test should check that each command still receives 100 or 1000 as before.